The pause menu's item heights are tied to the text scroll speed. Resume, Instructions, Load and Exit are drawn with a height taken from SCROLL_CONSTANT, the value that makes text scroll at 30 px/s. Anyone who tunes the scroll speed also resizes the pause menu buttons without meaning to, and the doc comment on the constant has to warn about this. I want the two concerns separated. The pause menu should keep its current look at 30 units tall, scaled by the height factor, and changing the scroll speed should no longer affect the menu layout.

Right now SCROLL_CONSTANT (30.0) does two unrelated jobs. Its summary says text scrolls at 30 px/s, and the same summary adds that the value sets the height of the pause menu items in Draw. In the pause-screen drawing block, every spriteBatch.Draw call for resume, instructions, load and exit computes its rectangle height as SCROLL_CONSTANT times jukebox.heightFactor, cast to int. That happens across all six branches: EXIT_YES, EXIT_NO, PAUSE_PLAY, PAUSE_HELP, PAUSE_LOAD and PAUSE_EXIT.

The cause is a magic number that happened to match an existing constant and got reused. A height of 30 for button art has nothing to do with scroll speed. The comment is a sign that someone noticed the coupling and documented it rather than fixing it. If a designer changes the scroll speed to 45, the buttons stretch.

I'm replacing the reused constant with a literal 30 in each of those rectangle heights. The menu already uses literals for everything else: x and y offsets like 212 and 166, widths like 378 and 357, and the "are you sure" dialog's 162, 32 and 40 heights. A bare 30 fits that pattern. I could introduce a dedicated pause-item-height constant instead. That would be tidier if the height ever changes, but it would stand out as the only named dimension in a block that is otherwise all literals, and the goal here is only to decouple. I'm also trimming SCROLL_CONSTANT's summary back to just the scroll rate, since the warning no longer applies.

On numeric behaviour, 30 * heightFactor and 30.0 * heightFactor give the same double as long as heightFactor is a double. So if it is, the truncated int heights should be identical at every resolution, and nothing visible changes. The dialog elements (youSure, yes/no textures) and the base panel keep their own literal sizes and aren't affected. Every branch uses the same four item heights, so I have to update all six. Missing one would leave the coupling in place for that selection state only, which would be easy to overlook.

Beyond this block, I should search the file for other uses of SCROLL_CONSTANT. It should remain only where scrolling is computed. If any other layout code reads it as a size, it has the same problem and needs a look. I'm not touching the scroll logic itself, so the scroll rate stays as it is.

For a test, the useful check is that the pause menu's item rectangles depend only on heightFactor. A render or layout check should confirm that at a given heightFactor, each of the four items is (int)(30 * heightFactor) tall in every selection state. Changing SCROLL_CONSTANT to another value should leave those rectangles unchanged while the scrolling text speed follows the new value. If the drawing code isn't easily testable, a manual pass through each pause and exit-confirm state at a couple of resolutions, comparing against the current appearance, would cover it.